The Add Arena Slot form can be filled in, but most of its buttons do nothing useful. ADD ARENA SLOT never writes the arena anywhere, and with custom GFX it does not register the six custom entries in the Movies table either. Export and Import do not save or load profiles, Auto-Assign does not pick free GFX IDs, and the hash "Open" buttons do not fill their boxes. The form should add or overwrite an arena in ArenaData, optionally starting from a template arena. Its profiles should be interchangeable with ArenaManager's, so users can build arena slots without hand-editing tables.

Right now the form only manages its own state. The vanilla GFX checkbox switches which group of fields is editable and clears both groups, the two "!" buttons show message boxes, and Dispose releases the component container. None of the action buttons touches a table or a file. The core need is to give ADD ARENA SLOT, Export, Import, Auto-Assign and the per-field Open buttons real behaviour. ArenaManager already has a profile format through ArenaProfile, with Read, Apply, Fill, Save, Load and PathOf and a column for this form, AddArenaSlotColumn. I'll reuse it rather than write a second field mapping, so profiles move between the two forms. I still need to check that AddArenaSlotColumn covers every box on this form.

For adding the slot, I parse every input before opening or changing any table, so a typo never leaves a half-written arena. Arena ID and the optional Template ID must fit a ushort. The profile read can fail with a message. In custom mode each of the six GFX IDs must parse as a uint. Each BK2 hash may be empty, which leaves 0; otherwise it must parse as hex into a ulong. Only after that do I open ArenaData through TableStore, and open Movies only in custom mode. If either dialog is cancelled, I return quietly.

If a Template ID is given, it has to exist in arenaList. I clone that template and let the profile overwrite it. Without one, I start from a fresh FbNode of ArenaSchemas.Arena. In custom mode the arena's gfxId becomes its own arena ID, and I set that in the profile before Apply. Apply can still reject a value, so I check its error before replacing an existing arena with the same ID or appending a new one. Then I save ArenaData. For Movies, gfx_listing and arena_gfx may be missing, so a small Child helper creates them with the right schema. I find or create the arena's row, and find or create each GFX list entry by ID. I set each entry's videoHash and map the six IDs onto the row fields titantronId through transitionId, kept in a static array in the same order as the box pairs.

One edge case remains. ArenaData is saved before the Movies edit, so a failure in the Movies part would leave the arena written. Validating everything up front keeps that window small. Auto-Assign refuses in vanilla mode. It takes the highest ID in the GFX list plus one, or 1 when there is no list, and fills only the enabled ID boxes. Export needs a file name and a valid profile. Import checks that the file exists before calling Fill.

The Open buttons call Form_OpenHashFile.OpenID by ref on their box. The BK2 boxes are disabled in vanilla mode while their buttons stay enabled, so I skip those calls when the box is disabled. The new code needs System.Globalization, System.Linq and SynoLinTools. The designer wiring for these handlers also needs a look, because the names must match what the designer already references.

Tests should cover these cases:
- A bad ID or a bad hex hash leaves both tables untouched.
- A missing template gives its message.
- Reusing an arena ID overwrites the arena instead of duplicating it.
- Custom mode sets gfxId to the arena ID and creates or updates exactly six GFX entries and one arena_gfx row.
- An empty BK2 hash stores 0.
- Auto-Assign starts after the current maximum ID.
- An exported profile imports back into the same form values.